The settings detail control and the value text box in Ralrabex.UIs.UIComponents name the input type enum by its full path, Ralrabex.UICore.DataTypeEnum. The project's namespaces are being reorganised and several old IO namespaces are being dropped, so these hard-coded paths no longer fit and stop the UI components from building. They should refer to the enum in a way that doesn't depend on which namespace holds it. The controls must behave exactly as before: the same integer and decimal input types, and the same spin steps.

Today the detail control builds a HyTextBox for single-value settings and another text box for array settings. It sets AssignInputType to Single or Integer from m_ControlType, then picks the spin step from that type. A single-value box steps by 0.1 for Single and 1.0 otherwise. An array box steps by 0.1 for Single and 5.0 otherwise. Every one of these uses writes Ralrabex.UICore.DataTypeEnum in full, and so does the designer initialisation of m_TextValue in the companion text-box component. Those full paths tie the code to one namespace layout. With the restructuring under way, where unused HTCS and IO usings are being stripped and new types are being placed in Ralrabex.UICore and Ralrabex.ThirdParty namespaces, the full path probably no longer resolves or may become wrong.

I will write plain DataTypeEnum and let the file's using directives resolve it. I prefer that to replacing one full path with another, because it survives further moves of the enum as long as the usings are kept right. The catch is resolution. I still need to check that each file imports the namespace that now holds DataTypeEnum, and that no second type of that name is visible, or the short name becomes ambiguous. The designer file needs the same check, since its generated code usually writes full names, and regenerating it could bring the old path back.

Nothing about behaviour should change. The comparisons feeding Step keep the same branches: Single gives 0.1 in both places, and the fallback stays 1.0 for single values and 5.0 for arrays. The Minimum, Maximum, font and AutoSize handling is left as it is. A useful check is to build the UI components project cleanly. Then, for each control type, construct a detail control and assert the AssignInputType and Step it ends up with, so any future namespace move shows up as a failure rather than a silent change in input handling.